The file entry renderer decides whether to show a document or image in the PDF viewer. It asks the server whether a PDF or HTML preview of the node exists. That server call now answers which kind of rendered preview is stored, or none, instead of the old preview status. As a result the renderer no longer compiles against it. It should still use the PDF viewer exactly when a live preview exists or the server has a stored rendering, and fall back to the text, image or download views otherwise.

In the document case and the image case, the renderer awaits API.Files.NodeHasPdfOrHtmlPreview(node.UID). It treats anything other than PreviewStatus.NoLiveCopy as a reason to open FileEntryRendererForPDF. The API method now returns a PreviewType enum with None, PDF and HTML, serialized as a string. The old pattern compares against a status that no longer matches that return type. The meaning I want to keep is "the server holds some rendering", which maps directly to "is not PreviewType.None". PDF and HTML both keep going to the PDF viewer, as before. Documents still check CanRenderAsTextFile first, so CSV/TSV keep rendering as text whatever the server reports.

The file also has a using alias that maps Node to Mosaik.Schema.Node. Other renderers in this reshuffle qualify names like API.Files or Schema.Folder where they would clash. I'll remove the alias here and rely on the plain Node resolving to the schema type. I still need to confirm that no other Node in scope makes that ambiguous, for example from the static ElectronBridge import or the new API classes that expose Node arrays.

One edge case is a stored value the enum doesn't know. If deserialization turns it into the default, that is None, and the renderer would show the download, text or image view instead of the PDF viewer. That seems the right fallback, but it depends on how REQ deserializes and should be checked. A test should pin down three things: None with no live preview picks the non-PDF path for documents and images; PDF and HTML pick the PDF viewer; and a text-renderable content type never goes to the PDF viewer.